On the mission briefing screen, the "Main menu" button should take the player straight back to the main menu and keep them there. Right now the level that is loading in the background can get in the way of that. Going back needs to work reliably. It also needs a test that pins this behaviour down.

Today OnClickToMainMenu disables the play button, stops the menu's coroutines, and asks SceneService to load "MainMenu" with the progress bar. The briefing has already started a background load of the level, and that load is held with allowSceneActivation off. Unity probably runs async scene loads in a queue, so the main menu load stalls behind the held level load. Stopping the coroutines does not release that operation. So I will release the held operation if there is one, then load MainMenu directly and synchronously through SceneManager, so it replaces the level straight away. I could keep going through SceneService, but an async request would still sit behind the level.

The test goes to the briefing from the campaign with a profile at level 2 and waits 60 frames so the background load is in flight. Then it clicks ToMainMenuButton. It asserts that the scene is MainMenu right away and is still MainMenu 60 frames later, meaning the level never took over, and that CampaignButton is shown.